On the change-password screen, tapping confirm without internet sends the password change to the server before the "no connection" alert is dismissed and before the app ends. The connection check should finish, and stop the flow when offline, before any server request is made.

Right now IsNetConnected is declared async void, and the confirm handler calls it without waiting. That call returns at the method's first await, probably the alert it shows. Execution then falls through to new clsLogin() and ChangeForgotPasswordEMP(pUserID, txtPWD.Text). So the server call and the Boolean.Parse of its reply run while the user is still looking at the offline alert, and before whatever exit the check does afterward. The fix is to make IsNetConnected return Task and await it at the call site. That needs System.Threading.Tasks, and the enclosing handler has to be async. I still need to confirm it already is. Calling .Wait() instead would risk deadlocking the UI thread, so awaiting is the right choice.

The same fire-and-forget pattern exists in the other forgot-password and OTP pages. Each of them needs the same signature change, and any handler that is still synchronous must become async void. For the edge case, awaiting only helps if the offline path actually ends the flow. If IsNetConnected ever returns normally while offline, the server call would still happen. That needs a look, not an assumption. A test should pin down that with NetworkAccess not equal to Internet, ChangeForgotPasswordEMP is never reached before the alert completes.